The Windows app has no way to ask the engine what the Ask's availability is for the current licence. Without it, the licence side cannot report whether the Ask is usable, and the app cannot follow the engine's single rule. It needs a typed availability from the engine, given the licence state, grant and update coverage.

Today AskEntitlementNative exposes the Availability enum and whether the build ships cloud at all. The engine's entitlement call takes a state string, a grant flag and two times, and returns an owned UTF-8 token or null. I want a managed wrapper that converts the inputs and reads the token. It should free the string in a finally block, then map the token back to the Availability enum by going through AskAnswererNative.EntitlementToken. That keeps a single token table instead of a second switch that could drift. A null reply, or a token that matches no value, reads as Unlicensed, so nothing unknown is ever read as more available.

For the times I reuse LicenseEngineNative.Unix, which sends a missing date as NaN, rather than copying it. That means widening it from private to internal. I still need to confirm the stratum_ask_entitlement import and its signature match the engine. LicenseManager's AskEntitlement will feed this wrapper from CloudReadingState. Tests should pin the state strings for the needs-activation and explore gates.